When the current calculation borrows the motor from the first operating point that has a result, the user's original motor is not put back if its ID was 0. The input is then left holding a motor the user never chose. The original motor should always be restored after the calculation.

In this branch, the code loops over the operating point results. It stores input.MotorID and input.MotorDesign in savedMotorType and savedMotorDesign. It then copies the motor from the first matching result into input so GetCurrents can compute the electrical data. Afterwards the restore runs only when savedMotorType > 0. So if the input had MotorID 0 (probably meaning no motor selected), the borrowed motor stays on the input after the call. Because the saved value starts at 0 as well, the code cannot tell "nothing was swapped" apart from "swapped, and the original was 0".

I'm adding a boolean, motorSaved, and setting it at the point where the swap happens. The restore then depends on that flag and not on the ID's value. That covers ID 0, and it still leaves input untouched when no matching result caused a swap. A test should run this mode with input.MotorID = 0 and check that both MotorID and MotorDesign come back as 0 after the call. A second test should cover the case with no matching result and confirm that nothing changes.